Several methods in this report wrapper class carry explicit casts that cast a value to the type it already has. Examples are setting the viewer's toolbar icon size from `m_nToolSize`, returning `cellReport1.ErrorMessage` from `GetErrorMessage`, and writing string, int, double and DateTime values into a cell while `m_bPageStart` is set. The casts add noise, produce redundant-cast hints in the IDE, and hide which conversions actually matter. I want them gone. Behaviour must stay exactly the same, including the type of value each cell receives.

The toolbar switch assigns `JalvoRia.VBReport8.ToolBarIcon.Small`, `Medium` or `Large` to `viewerControl1.ToolBarIcon`, each wrapped in a cast to `JalvoRia.VBReport8.ToolBarIcon`. An enum member already has its enum's type, so those casts certainly do nothing. `GetErrorMessage` returns `(string)cellReport1.ErrorMessage`. The cell-value setters write `(string)strValue`, `(int)nValue`, `(double)dbValue` and `(DateTime)dtValue` into `cellReport1.Cell(strCell, nXpos, nYpos).Value`, and only when `m_bPageStart` is true.

The point to check is whether every one of these casts really is an identity conversion. For `ErrorMessage`, dropping the cast is low-risk. If the property is not declared as `string`, the build fails rather than behaving differently. The `Value` assignments need more care. If `Value` is typed as `object`, which is likely for a cell that accepts all four kinds, then removing a cast still compiles when the parameter type differs. The boxed type then changes quietly, for example from `int` to `long`, or from `double` to `float` or `decimal`. That could change formatting in the report. So before removing each cast, I confirm that `nValue`, `dbValue`, `dtValue` and `strValue` are declared as exactly `int`, `double`, `DateTime` and `string` in their method signatures. If any of them differs, its cast is a real conversion and stays.

I keep the `m_bPageStart` guards and the switch structure as they are. Nothing else has to change, because the public signatures stay the same. A useful test writes a value through each setter and checks that the cell's stored `Value` has the expected runtime type and value. It also checks that `GetErrorMessage` returns the same string as before, and that each `m_nToolSize` of 0, 1 and 2 selects the matching toolbar icon size.